Achievements loaded from the definition data end up with their name and service id in each other's places, so lookups and reports use the wrong value. Also, setting an int property outright should not require passing an explicit "not an increment" flag.

When the parser builds each achievement, it calls the Achievement constructor with achievementNum, then service_id, then name, then type. The constructor probably expects the name before the service id. Both values are likely strings, so the compiler accepts the swap without complaint. Every achievement therefore gets its service id stored as its name, and the reverse. Ids are still assigned from achievementNum in parse order, so the id-equals-index rule that writeLocal(int), loadAchievements and activate depend on does not change. The fix is to pass the arguments in the order the constructor declares; reordering the constructor instead would break its other callers. I still need to check that signature.

Second, update(PropertyName, int, bool isIncrement) makes callers say false just to assign a value. I am giving isIncrement a default of false so plain assignment reads naturally; existing calls that pass the flag explicitly keep working. A test should parse one achievement and check that its name and service id each match their source fields. It should also check that update without the flag overwrites the value rather than adding to it.